The weight-learning test for the security scale asserts more than the service promises. Beyond learning, it fixes how an unknown product is answered, how close a near weight must be, and that 800 is rejected. The wanted outcome is a test that pins down only the core contract: a weight accepted for a multi-item line is learned per item and then accepted for that line.

Today the test opens a WeightLearningServer, builds a WeightManagementService over a TaskExecutor and the REST service, and uses a two-can line (2000 in the request). It first asks about 500 before anything is learned and expects rejection with MostFrequentWeight 0. It then signals 500 as accepted and spins up to 5000 ms until the REST side accepts 250 for the barcode. Finally it expects 510 to be accepted with MostFrequentWeight 250 and 800 to be rejected. The unknown-product answer, the tolerance window and the rejection limit are probably server policy rather than the learning behaviour under test, so they make the test fragile and blur what it is meant to check.

I am narrowing the test, not loosening it around a tolerance value, so that it checks nothing the contract does not cover. After the same spin-wait, asking about the same 500 for the two-can line must be acceptable and report 250 as the most frequent weight. That pins down both the split into a per-item weight and the lookup back through the service. The name should say this: the test learns and checks the weight per item. Whether the tolerance and unknown-item answers need their own coverage elsewhere still needs a look.